With the Oracle client factory, `ref` arguments to a package procedure are sent in, but the caller never gets the new values back. The OleDb factory does copy them back. Oracle should behave the same way, so that code written against either factory gets identical results for in-out parameters.

When the Oracle call is built, the parameter descriptors are filtered into `v_parametrosDeSalida`. Those are the only parameters written back to the caller after the call, each traced as "name = value". The filter keeps only `Parametro.DeSalida`, so a parameter marked `DeEntradaSalida` goes in and its returned value is dropped. The caller's `ref` variables keep their old values. For example, "usd" stays lowercase and a null decimal stays null, even though the procedure sets "USD", 2 and 6.

The fix is to widen that filter to include `DeEntradaSalida`. The existing write-back and tracing then apply to in-out parameters unchanged, and I avoid adding a separate copy-back path. I still need to check that the Oracle parameter direction for these parameters is actually InputOutput, so a value comes back at all. I also need to check that the write-back handles a null returned into a nullable `ref`. The shared ref test should become a single expectation for both factories: "USD", 2 and 6.